GetPfName and GetPfUrl in the diagram text-field code each declare a local set to an empty string, overwrite it at once with the attribute lookup, and then return it. They should be simplified so they read clearly, with the same results for every text field.

Right now both methods set value to string.Empty, replace it with the result of GetTextFieldAttribValue for "name" or "url", and return that. The empty string is never observable, because the call always overwrites it. So whatever GetTextFieldAttribValue gives, whether null, empty or a real value, is what callers already receive. The extra local is noise, and it suggests a fallback that does not exist. The same kind of tidy-up is happening elsewhere: redundant casts, throwaway temporaries and pointless ToString calls.

I'll have each method return the lookup result directly. I'll keep the comments, but drop the sentence about the overwritten initial value, since it will no longer apply. I won't add a null-to-empty fallback: that would change behaviour, and this is meant as a no-op. A test should only confirm that both methods still pass through exactly what GetTextFieldAttribValue returns for their attribute.